Leaving the shop crashes, or misbehaves, when no shop is active. The exit path indexes the shops array with the current shop index even when that index is negative, which throws. Exiting with no active shop should just return control to the player and clean up normally, without errors.

Today the exit routine takes the player's car and, when it isn't null, calls SetPosition using shops[activeShop].exitCarPosition without checking activeShop. After destroying sellerObj, it then checks shops[activeShop].interior. When activeShop is negative, which is probably the "no shop" sentinel, both accesses index out of range. The exception aborts the routine before GM.Instance.Player.AI is set back to AIMode.Player and before the interior is deactivated, so the player can be left stuck.

I'll guard each shop-specific access with activeShop >= 0 rather than returning early from the method. That way the AI mode reset and the seller destruction still run even when no shop is selected. Only the teleport to the exit position and the interior deactivation are skipped. An index too large for the array is not covered by this guard, and I'm assuming it can't happen. A test should call exit with activeShop set to -1 and expect no exception, AI set to Player, and the car position left unchanged.